The On-hook declarations for the Projectile event-args types do not build. The same nested static classes, such as StatusPlayerEventArgs, StormLightningCollisionCheckEventArgs and their OriginalMethodDelegate classes, are declared in more than one source file, and several orig_ and hook_ delegates are declared twice. The compiler rejects the duplicate types and members. Each event-args hook type and each of its delegates should be declared exactly once, so the project compiles again. Mods that already refer to these types by their full names, such as hook_Invoke or orig_ctor, must keep working with the same names and signatures.

Right now this file declares every Projectile event-args container, from SpawnLightningLiquidElectrificationParticles_Int32_Int32EventArgs through StormLightningLiquidCollisionCheckEventArgs, as a plain `public static class`. Each has a nested `public static class OriginalMethodDelegate`. For several of them, including StatusPlayer and both StormLightning checks, the file spells out the full set of delegates: orig_ and hook_ forms of BeginInvoke, EndInvoke, Invoke and the (object, nint) constructor, plus the outer orig_ctor/hook_ctor pair. Other files in the same Projectile partial class also declare these same nested classes and some of the same delegates. For StormLightningCollisionCheckEventArgs, for example, another file declares the hook_ delegates and also repeats orig_BeginInvoke, orig_EndInvoke, orig_Invoke and orig_ctor.

There are two causes, and both stop the build. The first is that a nested class declared in two files must be `partial` everywhere. A non-partial declaration in one file collides with the declaration in the other. The second is that even once the classes are partial, the same delegate name cannot appear in two parts of one type. So making the classes partial is only half the fix. Each delegate also has to end up in exactly one part.

I will split by role. This file keeps the orig_ delegates, and the hook_ delegates live in the companion file. The other file's hook_Invoke already names its orig_ type by full path, as global::On.HookEvents.Terraria.Projectile...orig_Invoke, so it works no matter which file declares the orig_ type. In practice this means marking every container and OriginalMethodDelegate class here as partial, and removing the hook_ delegates for the StormLightning checks and for StatusPlayer. For StatusPlayer I also need to drop orig_BeginInvoke and the inner orig_ctor, because those are probably declared in another part already. I still need to check that in the files I am not editing right now. I considered the other option, deleting the companion files and keeping everything here. I am not doing that, because the partial layout is what other Projectile hooks already use, for example AI_134_Ballista_FindTargetEventArgs.

Some edge cases need care. The AI_134 part writes the constructor's pointer parameter as System.IntPtr, while this file writes nint. These are the same type, so they do not keep two declarations apart. A duplicate whose only difference is that spelling still collides and has to go. Doc comments go with the declaration I remove. Where a comment carries real information, such as the note on value-type Rectangle and Vector2 parameters passed by copy, I should keep one copy with whichever declaration survives. I also have to keep every signature exactly as it is, because mods bind to these delegate types by name and shape.

Other files need matching edits. Every part that reopens these nested classes must say `partial`, and each part must drop whichever delegates the other part keeps. The companion StormLightningCollisionCheck file loses its orig_ delegates and its outer orig_ctor. The file that currently holds a whole non-partial GetAlphaEventArgs block needs the same treatment for that type. I should then scan the remaining Projectile hook files for the same problem.

For verification, the build itself is the main check. Beyond that, a reflection test can walk the On.HookEvents.Terraria.Projectile nested types. For each event-args type it should assert that every expected orig_ and hook_ delegate exists exactly once. It should also check that each hook_X takes the matching orig_X as its first parameter, followed by the same parameters as orig_X, with the same return type.